When documents are generated from the Excel workbook, the order-number column lookup reads whichever sheet happens to be active, not the sheet the user chose. The NB type of each source document is also never carried onto the generated invoice. Both are needed so that invoices come from the right sheet and carry complete data.

The column-mapping step in GenerujDokumenty looks up the order-number column through ExcelApp.xlapp.ActiveSheet.Range(Nr_Kolumna). SheetIndex is already known at that point, but nothing makes that sheet active first. If the workbook opened on a different sheet, or the user switched sheets, the header search runs against the wrong data. I'll call Sheets(SheetIndex).Select() just before the range lookup. I could instead rewrite the access to go through Sheets(SheetIndex) directly. But the code after it leans on ActiveSheet and xlcell, so selecting the sheet is the smallest change that keeps everything consistent. Select can fail on a hidden sheet, which is worth checking.

When building Faktura, Uwagi is filled from dokument.Opis, but Typ_NB is dropped. I'll assign Faktura.TypNB = dokument.Typ_NB next to the other header fields and before the attributes are added. Tests should confirm that a non-first sheet is actually read, and that TypNB shows up on the created invoice.